The test file still carries a database fixture that opens the local database in a temporary folder, but no test class appears to use it. The `DataBaseTests` class takes no fixture. This dead setup misleads readers about how the tests get their database. It should be gone, with the test file left cleaner and still building.

Right now `DataBaseFixture` points `PCLStorage.FileSystem.LocalStoragePath` at a new temp subdirectory. It registers an `MvxSqliteConnectionFactory` singleton through `Mvx` and then calls `DBHelperServices.OpenDataBase()`. Yet `DataBaseTests` is declared as a plain class with no fixture interface, so xUnit probably never builds this fixture for it. Before I delete it, I need to search the test project for any other class that names `DataBaseFixture` as a class or collection fixture. If something does, deleting it would break the build or quietly change how the database is set up. Whatever setup those tests really rely on still needs a look.

I am deleting the fixture outright and not wiring it into `DataBaseTests`. Nothing asks for it, and keeping unused setup only hides the real path. Once it is gone, the `System.IO`, `DBServices` and both MvvmCross usings are used only by it, so they go too. The rest of the usings stay. No new test is needed. The check is that the project compiles and the existing database tests still pass, with parallelization still disabled at assembly level.